In the simulated match, a player can shoot but cannot switch weapons. Swiping the HUD weapon selector should bring the next weapon into the game camera: after one swipe the handgun should appear and the ammo counter should read "015". Today the selector is not set up enough to respond. A weapon that has fired also stays stuck in its shoot clip instead of going back to aiming. Separately, when a message method called on a scripted object throws, the whole run fails. The error should be logged and the run should continue. Without these fixes, weapon switching cannot be tested at all.

The harness invokes named methods on every MonoBehaviour of a game object through reflection and runs each call with Engine.RunOnMain. When the invoked method throws, reflection wraps the error in a TargetInvocationException. That exception then escapes the loop and ends the run. The weapon-switch path probably hits game code that fails in the harness. So I want the same behaviour a real engine gives: log the inner exception through Engine.LogException and carry on with the other scripts. I catch only TargetInvocationException, because that is the reflection wrapper. I log its InnerException so the trace points at the game code and not at Invoke. This only helps if RunOnMain runs the delegate synchronously or passes the exception back to the caller, which I still need to confirm.

For the weapon prefabs, Weapons() sets each controller's exits so that clips which play once move on to a follow-up state. "AimIntro" and "NoAmmo" go to "AimLoop", while reload, spawn, switch and reset go to "Idle". "Shoot" has no exit, so after firing the weapon animator probably sits in Shoot and the switch logic never sees a settled state. I add Shoot → AimLoop to match the other aim clips, and I update the doc comment to mention it.

The HUD's weaponAnimator is enabled and wired to OnWeaponChanged on release. Beyond that it has no entries and no Animator, and HUD code probably expects both. I fill it with six entries using the existing Lists helper and add an Animator component to its game object. The count of six is my assumption about the selector, so I need to check it against what the HUD code indexes.

The match test should shoot, swipe weaponAnimator by 200, wait, and then assert two things: GameCamera/HandGun(Clone) is shown, and currentAmmo reads "015".